In the scene-building helper that sets up small interactive world objects, the local variable is named `obj`. That name is vague and reads poorly next to the other helpers. It should be renamed to say what the value is, so the method is easier to read. Behaviour must not change.

`SmallInteractive<T>` adds a component of type T (constrained to `InteractiveObjectBase`) to the given GameObject. It then creates `WorkPoint` and `ButtonPlace` children at fixed local offsets and passes the component to `MainScene.Wire` with the argument 2 before returning it. The only issue is the name `obj`. It says nothing about the value, and since the method's type constraint is `InteractiveObjectBase`, `interactive` fits better. I am keeping this as a pure rename inside the method body. The generic signature, the child names, the positions (0, 0, -1.5) and (0, 2, 0), and the `Wire` call all stay as they are.

The variable is local, so no caller or other file is affected. I am not extracting the offsets into constants or reshaping the method, because that would widen a cosmetic change. There is no new behaviour to test. A compile plus the existing scene setup producing the same WorkPoint and ButtonPlace placements is enough to confirm nothing moved.